The generated AuthenticationContext still loads its embedded EDM model with EdmxReader.Parse. Under the Microsoft.OData.Edm version the project is moving to, that call no longer builds. The model should keep loading from the same EDMX text. The stale imports that block the compile should also be cleaned up.

The GeneratedEdmModel loader in AuthenticationContext builds an XmlReader over the embedded Edmx string and hands it to EdmxReader.Parse, disposing the reader in the finally block. The newer OData Edm library does EDMX parsing through CsdlReader.Parse, and EdmxReader is not available there, so this context no longer compiles. The Users context has the identical loader and already makes the same one-word swap to CsdlReader.Parse. The Microsoft.OData.Edm.Csdl namespace is already imported here, so CsdlReader resolves without a new using. Regenerating all the client code is an option, but these hand-held files carry custom usings, so I'd rather make the targeted edit.

I'm also dropping the Core.RestApi.Tokens and Serializers.Providers.Provider usings. They probably point at namespaces that moved or went away as the serializers were reworked. I still need to confirm nothing else in this file refers to them. A test should load AuthenticationContext's model and check that it parses without errors and finds its entity types.